The track map form's loader is named LoadTrack, although what it actually loads is an element's parameters and device info. The name is misleading and doesn't match how other editors are described. The entry point should be named for what it does, and every caller has to keep working.

In DeviceHostForm, the soloTrainer window is refreshed with LoadTrack(currentEntry) in two places. One is in the refresh path, when the trainer is visible and not disposed. The other is where the window is first created, parented as an MDI child, positioned and shown. The method on TrackMapForm is being renamed to LoadParams. Its body fetches GetElementParams and GetDeviceInfo for the given index and fills the dialog, so the new name fits better. Once that rename lands, both call sites here stop compiling unless they change too. A compatibility alias that forwards LoadTrack to LoadParams would be possible, but a private-feeling UI method with a few internal callers is easier to rename outright.

I'm only changing the method name at these two call sites. Argument, visibility and disposal checks, and window placement all stay as they are. I should search the project for any remaining LoadTrack callers. Building the project is the real test. A quick check that opening and refreshing the trainer still populates its fields would confirm nothing else moved.